A file written by 导出商品 cannot be fed back into 导入商品. The import looks for columns named 条码, 名称 and 售价, with optional 进价 and 分类. The export names its columns after the goods grid's headers instead. So an exported list is rejected with the "first row must have these columns" message.

Users expect to export their goods, edit or move the file, and import it again. Importing should accept the headers the export writes. The goods should come back with their title, retail and purchase price, category and stock. The on-screen hint should name those headers.

Today the import form reads the first sheet into a table. It refuses the file unless the table has columns 条码, 名称 and 售价. It then builds each zGood by looking up cells by those names, plus 进价, 会员价, 货号, 单位, 规格, 分类, 供货商 and 库存. The export writes the goods grid's headers, and there the same fields are called 商品条码, 商品名称, 零售价, 进货价 and 商品分类. Only the required-column check and the cell lookups stand between an exported file and a working import. The mismatch is purely one of names.

I could teach the import to accept both spellings, with an alias per field. That adds branching in every lookup, though, and leaves two formats to document. The clean fix is to make the import's vocabulary match the export's. That way one set of names describes the file in both directions. So I rename the required checks to 商品条码, 商品名称 and 零售价, and the optional lookups to 进货价 and 商品分类. I also update the error message and the hint label under the file picker so the user sees the same names. Fields whose names already agree stay as they are: 会员价, 货号, 单位, 规格, 供货商 and 库存. I rewrite the class summary to say the columns are the goods grid's headers as the export writes them.

Files made by hand with the old headers will now be rejected by the required-column check. The message and the label say which names are expected, so the user can fix them. I should still check that the export really writes 库存 and the other shared names verbatim. I also need to check that any column it adds that the import ignores does no harm; the cell helper probably handles absent columns.

Existing tests that build spreadsheets with 条码, 名称, 售价 and 进价 headers must switch to the new names. That covers the clothing import test and the batch import test with duplicates and missing prices. A new round-trip test should pin the behaviour down. It stocks a goods, exports to an xls, and deletes all goods. It then loads and imports the file, and asserts that title, 零售价, 进货价, stock and category all come back.